The editor tool that re-applies ORK data changes to scene and prefab components still asks about the old data-type names CameraSet, Music and ItemShop. Attributes across the project now use the consolidated data-type names, and the old members are no longer the ones the data layer reports. As a result, changes to camera positions, music clips or shops either fail to compile or never trigger updates. Camera event, music player and shop interaction components then keep stale data references. Changing those data sets should again refresh the dependent components in prefabs and open scenes.

Right now the update routine in this editor class collects a set of changed data types in typeChanges. It checks membership against ORKDataType members to decide two things: whether to walk prefabs and scene objects at all, and which component kinds to refresh. The big outer condition lists Combatant, Areas, SceneObject, the item types, Battle and so on. Among these it still names CameraSet, Music and ItemShop. The same three names also gate the per-component branches. CameraSet decides when CameraEvent components are updated. Music, together with StatusValue, Ability, Item and others, decides when music players are refreshed. ItemShop, together with Combatant, Ability, Item and others, decides when shop interactions are refreshed. Each of these checks appears twice: once in the prefab loop and once in the scene pass that calls UpdateComponents(typeof(CameraEvent)) and sets save.

The cause is a rename of ORKDataType members across the codebase. The other attributes are being moved to the same scheme. String and Localization become Language, HUDData becomes HUDs, AnimationTypeName becomes AnimationTypes, GUIBoxChoice becomes GUIBox, and CombatantArgument becomes Combatant. In that scheme the members this file relies on are CameraPositions, MusicClips and Shops. Leaving the old names here would either break the build or match nothing that gets recorded into typeChanges. I still need to check which of those two it is in the enum.

I considered adding alias members or a mapping from old to new names. That would keep two vocabularies alive, and the rest of the project is clearly settling on one. A plain rename at each use keeps the intent of every condition exactly as it was. The other members in those conditions stay unchanged: StatusValue, Ability, Item, Combatant, EquipmentParts, Battle and AbilityType. So the set of triggers for each component is otherwise preserved.

For edge cases, the outer gate and the inner branches must agree. If I renamed an inner check but missed the outer list, a change to only MusicClips would never enter the prefab loop. So I am renaming all three in the outer condition too. Both the prefab path and the scene path need the same edit, or one of them silently stops refreshing. I should also search the rest of the editor code for remaining uses of CameraSet, Music or ItemShop. Whatever code populates typeChanges also needs a look, to confirm it records the new names.

A test should record only CameraPositions in typeChanges and check that CameraEvent components in a prefab and in the open scene get updated, and that save becomes true. It should do the same with MusicClips for music players and with Shops for shop interactions. A negative case should confirm that an unrelated type leaves those components untouched.